Some local names in this view's code-behind say the wrong thing. The string holding the whole HTML document for the embedded WebView is called `fontPath`, though it is a complete page and not a path. The mail tap handler stores the email messenger in a variable called `phoneDialer`, which looks copied from a call handler. Anyone reading or changing this screen gets misled. The names should match what the values are. Behaviour must stay exactly the same: the same HTML on iOS and Android, and the same email action.

Today the constructor builds a WebView and declares `string fontPath = ""`. It assigns that variable one of two full HTML documents depending on `Device.RuntimePlatform`. Both documents differ only in the `@font-face` URL: `file:///fonts/NexaRegular.ttf` on iOS, `file:///android_asset/fonts/NexaRegular.ttf` otherwise. The string is then set on `htmlSource.Html`. Separately, `TapGestureRecognizer_Tapped_Informacion_mail` takes `CrossMessaging.Current.EmailMessenger` into a variable named `phoneDialer`. It checks `CanSendEmail` and sends to the contact address with an empty subject and body.

The problem is purely naming. `fontPath` probably started out holding just the font URL and grew into the whole page. `phoneDialer` looks copy-pasted from a phone-call handler. Both names describe something the variable isn't. That makes the next edit risky, for example someone adding a real font path, or confusing the email and phone handlers.

I'll rename `fontPath` to `html` and `phoneDialer` to `emailMessenger`, and touch nothing else. The duplicated HTML strings also suggest extracting the shared document and switching only the font URL. That would be a real cleanup, but it changes how the markup is built. It would also be easy to get a quote or escape wrong in those long literals, so I'm leaving the literals byte-for-byte as they are. The sibling views are getting the same kind of naming pass: their WebView locals `htmlText` and `browserTitle` become `webView`. So `webView` in this file lines up with the others.

There are no behavioural edge cases, since these are local variables. The mail handler keeps silently ignoring the tap when no mail client is configured, and its comment already says so. The WebView still has to be added to `webViewLayout` after `InitializeComponent`, and that order doesn't change. I only need to make sure every use of each renamed local is updated. The compiler will catch a missed one. The only other problem would be a leftover reference in a comment, so I'll check the nearby comments.

A test here would just confirm nothing changed. It would check that on each platform the `HtmlWebViewSource.Html` set on the WebView equals the same string as before, including the platform-specific font URL. It would also check that tapping the mail gesture calls `SendEmail` with the contact address and empty subject and body only when `CanSendEmail` is true. In practice, a build plus a quick visual check of the page on both platforms is probably enough.